Once a GUI object has been force-disabled with DisableObject, calling EnableObject never shows it again, so screens that hide it temporarily cannot bring it back. Separately, solved dependencies stay subscribed to their solved event after they leave the list. EnableObject should restore visibility, and solved dependencies should stop notifying.

DisableObject sets wasForceDisabled, and EnableObject only calls OnEnable. The flag is never cleared anywhere, and its own doc comment says EnableObject therefore cannot show the object again. OnEnable probably checks wasForceDisabled and bails out, so clearing the flag inside EnableObject before calling OnEnable is the fix. I'd rather do that than change OnEnable. Its guard probably exists so Unity's own enable callback doesn't undo a forced disable, and only an explicit EnableObject should lift it. The doc comment needs rewriting to say the flag stays set until EnableObject is called.

In item_DependencySolved, the solved dependency is removed from the list, but the handler stays attached. A later event would hit this handler again, and the object stays referenced. I'll unsubscribe first, before the dependencies null check, so it happens even when the list is null. Tests should cover disable, then enable, then visible. They should also check that a second DependencySolved from the same object no longer reaches the handler.